Setting a fixed TargetValue with a currency sign, such as "$10000", crashes the progress indicator instead of showing progress. A target with thousands separators or a decimal part can fail the same way. In Count mode, any target that is not a plain whole number also fails. Users type targets the way they write money, so the web part should accept these values and render normally.

When there is no target column and TargetValue is set, the code calls double.TryParse with the current UI culture and currency symbols allowed. It then overwrites that result with Convert.ToDouble(TargetValue). That call throws on "$10000", so the lenient parse never counts. Count mode has the same fault in its own form: it goes back to the raw string through Convert.ToInt64(TargetValue), which fails on anything but a whole-number string. I want one parse that both modes rely on. I drop the strict conversion. I first try parsing with the ci culture already in use here, allowing float, thousands separators and currency symbols. If that fails, I fall back to the existing current-UI-culture parse. Count mode then reuses _totalTargetCost and converts that double to long, which rounds it. I also rewrite the comment above the Count case to say so.

One edge case changes behaviour. When neither parse succeeds, TryParse leaves _totalTargetCost at 0, so the indicator shows a zero target instead of throwing. That seems better than a crash but is worth keeping in mind. A test should pin Sum mode with "TargetValue=$10000", expecting $10,000.00, $4,800.75 and 48%. The existing Count case with "TargetValue=8" should still give 8, 4 and 50%.